Searching people by card number in the device management form misbehaves on Mono. After switching the search combo to card number, the masked find box keeps prompt characters in its text. Typing a card number then fails to locate the person, and switching back to a name search leaves prompt characters in the box. Card-number search should find the right person in both the person list and the clock's person list. Switching to a name search should start with an empty box.

Right now SelectNameComboBox_SelectedIndexChanged clears FindTextBox.Text first and only then changes the Mask. On Mono, applying the ten-digit mask or removing it leaves the prompt characters in Text, so clearing before the mask change doesn't help. Both search branches then compare Text against empty and hand it straight to int.Parse. With the prompt padding a typed "22", the parse probably fails or the lookup goes wrong. After switching back to a name search, the box still holds prompt characters. My fix is to clear Text after each mask assignment, in both the card-number and the name branch, and to trim FindTextBox.PromptChar before the emptiness check and before int.Parse. I do this in both the PersonCollectionViewer and ClockPersonsCollectionViewer paths. Trimming by PromptChar is better than stripping whitespace because the prompt character is what Mono leaves behind. Clearing still fires TextChanged, and with the trimmed check an all-prompt value counts as empty, so no search runs.

The test should cover both paths. On the persons tab, selecting index 0, typing "22" should land on Perno 2, and switching to index 1 should leave the find box at exactly "". On the clock tab, after picking both persons, the same card search should make the clock persons viewer current on Perno 2.